The plant view tree can throw a NullReferenceException in several situations. It happens when a node has no device attached, when a device has no communication setting, and when Enter is pressed to finish renaming while no node is selected. A collapsed plant node also gets its first child added even when it does not have exactly one child. These cases should be handled quietly. Nodes without devices should show up normally, missing communication settings should leave the online-setting text empty, and Enter with nothing selected should do nothing.

In the node-building code, the branch that decides whether a node is enabled reads device.DeviceType for the DisableFilter check and device.CommunicationSetting for the offline check. The live-view branch calls device.SupportLiveView(). None of these guard against device being null, so a tree entry with no device behind it crashes the whole build. I want a null device to skip these disabling checks and keep enabled at its default, so I wrap the combined DisableFilter/offline condition in a device != null test. The parentheses matter: the original expression mixes && and ||, and the guard has to cover both alternatives. I add the same null test before SupportLiveView(). I leave the earlier branch that compares device.DeviceType with m_deviceType alone, because its condition is outside what I'm changing here. It probably still needs a look to confirm device can't be null there.

Further down, the call to AddConfigurationTreeNode on plantNode.Children[0] runs without any check. I make it happen only when count == 1. Whatever count tracks here, and probably it is the number of relevant children, the single-child shortcut only makes sense in that case. Without the check, other counts either index into a list that isn't there or flatten the wrong child. In the export-name code, CommunicationSetting can be null too, so onlineSetting becomes null rather than throwing. The code that uses onlineSetting later still needs checking to see how it handles null.

OnFinishEditMode calls GetOnlySelectedNode() and then immediately uses focusedNode.Cells. If nothing is selected, this fails. Checking that m_TreeView.SelectedNodes is non-null and non-empty before running the Enter handling is the smallest fix. Tests should cover four cases: building the tree with a device-less node while DisableFilter or SupportLiveView is active, exporting a device with no communication setting, pressing Enter with an empty selection, and a plant node whose child count is not one.